When saving a family's data fails, the form still shows the error, writes a "Modificación de Familia" entry to the action log as if the save had worked, and closes. The user's edits are lost and the log is wrong. A failed save should leave the dialog open with the data intact and log nothing.

Right now the accept handler calls ValidarDatos, then GrabarDatos, then Close, with no way to learn the result. GrabarDatos builds the UPDATE on CODFAM and, if Init.bd.EjecutarSentencia returns false, shows "No se pudo actualizar la familia". It then goes on to call RegistroAccion and the form closes anyway. The cause is that the failure is only shown to the user and never passed back to the caller. I'll have GrabarDatos return bool. It returns false right after the message box, so the log entry is skipped. It returns true after logging. The handler returns early on false. I considered checking the database result a second time in the handler, but that would repeat the query logic. I also considered throwing an exception, but that breaks with the pattern these forms already use.

The same void-to-bool change is going into other dialogs: observations, certificate data, memo fields, sections, orientation notes and others. So this form should match them. A test should make EjecutarSentencia fail, then check that the form stays open and that RegistroAccion is never called. It should also check that a successful save logs the action and closes.